Reading the related Currency, BankAccount or paying Customer from a payment model fails when the matching foreign key is unset. The lookup then runs with an empty id and errors instead of just giving null. Records with optional links need to load and serialize cleanly.

Each navigation getter in this model works the same way. It reads the cached backing field, for example _CurrencyCurrencyFK. If that field is null, it builds an "exec SysDataJSON 3, 'Currency', " string with the key's ToString(), calls DTO.Currency(...).Result[0], and caches the result. CurrencyFK, BankAccountFK and PaidBy are nullable, so the getters can call HasValue on them. When a key is null, ToString() returns an empty string, so the query ends with a dangling comma. That probably fails, or returns no rows so that Result[0] throws. Either way, merely touching the property, or serializing the object, breaks.

The fix is to require a value in each guard as well as a null cache: Temp == null && CurrencyFK.HasValue, and the same for the other two getters. When there is no key, the getter returns the null Temp. I prefer this to catching the exception or changing the DTO helpers, because it skips a pointless database round trip. It also keeps each change inside its own getter. Other generated models with the same pattern probably need the same guard, and that still needs a look. A test should read each property with a null key and expect null and no query. It should also confirm that a set key still loads and caches the entity.